Three calls to the fiscal service currently fail or get rejected: fetching BH e-sir settings, searching invoices, and direct printing. Each request goes out with the wrong HTTP method and sends a JSON content type. They need to reach the service in the form it accepts so these features work again.

Three methods build a RestSharp RestRequest with Method.GET: the settings call on BHEsirSettingsPath, the invoice search built from the "search" path template, and the direct-print call on BHEsirDirectPrintPath. Each then sets a content-type of application/json, and the SYVEREL branch probably adds a JSON body. A GET with a body is something many servers and proxies drop or reject, and these endpoints are probably defined as POST on the service side. So the calls either fail or reach the endpoint without their payload.

The smallest fix is to switch those three requests to Method.POST and leave the headers, timeout and client setup as they are. I'm not reworking the calls to send query parameters, because the rest of the request building already assumes a JSON body. I still need to check that the non-SYVEREL branches work with POST as well, and that no other call in the file has the same mismatch. A test should assert that each of these three requests is sent as POST and that it carries the expected body.